The application log records categories that no longer match the categories the logging store and its consumers expect. UI, communication and configuration events are filed under broad names such as User, Communication and Configuration. Elsewhere, configuration changes are logged as generic "Information" with no severity. Every log call in the desktop configuration tool should use the current category set, so entries land in the correct ui, comm or config buckets and can be filtered consistently. Configuration changes should also be recorded as informational.

The static helpers LogUiInfo, LogUiError, LogCommInfo, LogCommError, LogConfigInfo and LogConfigError each build an ApplicationLogEntry. They pass a LogClasses member plus an Info or Error severity. Right now they use LogClasses.User, LogClasses.Communication and LogClasses.Configuration. The LogClasses enum is being reshaped into short category names: ui, comm and config. So each helper has to point at the new member that matches it. The severity, shortMessage and message arguments stay exactly as they are. Only the class argument moves, which keeps the helpers' public signatures unchanged for callers.

Other places construct ApplicationLogEntry directly instead of going through the helpers. Two spots in the configurator's save and hash-comparison paths currently use LogClasses.Information with LogSeveritys.None. These record configuration changes, so they should become config with Info rather than getting some catch-all category. I could route them through LogConfigInfo instead. But they write with an explicit connection string via Configurator.CreateApplicationLogEntry, so I'll keep their direct construction and just fix the arguments. I still need to search the rest of the project for leftover references to the old enum names. I also need to check whether any persisted rows or database lookups depend on the old category values, probably by name or ordinal. A test should confirm that each helper produces an entry with the expected class and severity pairing.